The Programs module's calendar view model no longer compiles. Its imports point at a calendar controls namespace that doesn't supply the calendar types it uses, and the calendar view models it relies on sit in a different product namespace. The module should build again.

This view model, in Braroren.Domovea.Modules.Programs.ViewModels, imports Braroren.Domovea.Controls.Calendar. It already imports the module's own ViewModels.Calendar namespace. Some of the calendar view model types it uses now probably live under Braroren.Evtarix.Modules.Programs.ViewModels.Calendar. That namespace already exists and declares at least one calendar view model, and a sibling calendar file is picking up the same import. I will drop the stale controls import and add the Evtarix calendar namespace.

I could fully qualify each type or add aliases, which this codebase does elsewhere. But the other files in this batch fix the same issue with plain using directives, so I'll stay consistent with them.

The risk is ambiguity. If a type name it uses exists in both the Domovea and Evtarix calendar namespaces, the build fails, so that needs a check. No behaviour changes, so a clean build of the module is the test.